The game tests and the full-version tests each have their own private helper that starts a new game from the title screen: skip the tutorial prompt, go to the title, optionally move to Normal, press C, then wait until play begins. The two copies have already started to differ. I want one shared way for any test class to get a freshly started game, on Normal or not, with the same steps for everyone. Then a future change to how a game starts is made in one place, and the suites cannot quietly disagree.

Right now the game tests have a static Start(bool normal = false) that builds a Play, calls SkipPrompt and ToTitle, presses Right when Normal is wanted, presses C, and waits until Mode is 1. The full-version tests have an almost identical Start(bool normal, string data = null) that also passes save data into the Play constructor. The steps are the same, but each suite keeps its own copy. That is the whole problem: if the title flow changes, for example a new prompt or a different key, both copies have to be found and fixed the same way.

The Play harness already holds helpers that every suite uses, such as SkipPrompt, ToTitle, Press, Until and FakeBrowser. So a public static factory on Play, which I'll call NewGame(bool normal), is the natural home. I'm not making a shared base class for the test classes, because the tests only need a started Play, not shared state, and xUnit classes gain nothing from inheritance here. Inside Play I'll write the key names in full, Microsoft.Xna.Framework.Input.Keys, so that file needs no new import. This file still uses Keys.Space and the other keys directly, so its using directive stays.

I'm dropping two things on purpose. The first is the default argument: every caller now says false or true out loud, which makes clear which difficulty each test runs on. That matters because some tests depend on it. The game-over test expects 2 lives on Normal, while the first wave test expects 5. The second is the data parameter of the full-version copy. As far as I can tell every call passes only the difficulty, but that still needs a look across the full-version suite before I delete it. If some call did pass save data, it would need its own path.

After switching, every former Start() call becomes NewGame(false) and every Start(true) in the game tests becomes NewGame(true). The tests keep their assertions, so they themselves check that nothing changed: round 1 with 5 lives on the default start, 2 lives on Normal, the shop and break flow, the end of the trial after wave eight, and the squid patterns. All of them should pass as before.